Three service behaviours are wrong. Moving a guarantee group to a target department that has no rows yet does not carry the listed sources over, and the old target stays. The two GetAdjustAndGrant overloads disagree: looking up by allot ID gives 85 and 95 where looking up by allot gives 0.85 and 0.95. An enabled budget result with no adjust or grant factor should count as 1 for both. Editing an assessment column should honour the new sort value, so the column list comes back in sort order. Reports and budgets depend on these values being consistent.

Today the GetAdjustAndGrant(allot.ID, …) overload hands back the adjust and grant ratios the way they are stored, which gives 85 and 95 for the March result. The GetAdjustAndGrant(allot, …) overload gives 0.85 and 0.95. Callers that multiply by these values get an answer a hundred times too large, depending on which overload they use. I want both overloads to return fractions. The simplest way is for the ID overload to load the allot and call the other overload, not keep its own copy of the conversion. There is a second case. If the enabled result was saved through SaveBudgetRatio with only MedicalIncome, MedicineProportion and TheNewPerformance filled in, the adjust and grant fields are empty. The lookup should then give 1 for each instead of null, zero, or an exception. The existing branch with no enabled result already sets adjust to 1, so filling in 1 for missing values fits that.

For GuarantUpdate, the current update works when the new target already has rows: it returns the remaining source 外科 and keeps one 内科 row. When the target changes to a department with no rows yet, such as 眼科, the update probably looks for existing target rows, finds none, and so moves nothing. The old 内科 rows stay behind. What I want is for the sources listed in the request to be rewritten under the new target and for the old target's rows to go away. The returned rows should then be exactly (眼科, 外科). I need to check how the method matches rows by target versus by GId, so that it does not create duplicates and does not leave old rows orphaned.

For assessment columns, EditColumn takes a sort argument, but the test only ever passed 1, which hid the problem. Either the sort is ignored, or ColumnList does not order by sort. I need to look at both. The edit should store the new sort value, and ColumnList should order by sort so that a column moved to 3 appears after 满意度. I should also check how ties are ordered and how child columns such as 门诊满意度 are placed relative to their parent.

The boundary cases matter here. An empty adjust field must become 1, not 0. Any callers of the ID overload that currently divide by 100 themselves would double-divide once the overload returns fractions, so I need to search for those callers and fix them. Moving a guarantee to a new target must not throw when the target has no rows at all.

The tests should pin down the following. Moving to 眼科 returns exactly one row (眼科, 外科), and no 内科 rows remain afterwards. Both overloads return (0.85, 0.95). After re-enabling a result with empty factors, the lookup returns (1, 1). The invalid-id exceptions still fire. After an edit with sort 3, the column order is 满意度 then 投诉率.